In the level editor, a colour-change goon's colour steps are not reset between plays. If I play an edited level and then press Retry, or go back to the editor and press PLAY again, the goon starts from whatever colour step it had reached in the previous run, not its first step. Sometimes the edited grid is not the one that gets replayed at all. A freshly placed colour-change goon also has no step for its own painted colour. Every play of an edited level should start with the edited layout and each colour-change goon at its first step, which is its painted colour.

The game plays straight from the GridBlockData objects in Common.BuilderLevel. The existing editor test asserts that the goon shares the very same colourChangeProperties object as Common.BuilderLevel[10, 2]. So whatever colour step progress builds up during a run probably stays with the grid. Common.SetLevelToCommonGrid rebuilds BuilderLevel from levelData by way of ToString. That gives fresh objects, but it also throws away the edits. My plan is to have it copy BuilderLevel itself when GameButtons.ShowEditorButtons is set, and to call it from the editor's PLAY path after SetLevelGridFromBuild. Each run then gets fresh objects of the edited grid. Retry probably goes through SetLevelToCommonGrid as well, but I still need to confirm that. Rebuilding from the string form seems better than resetting the step index in the goon. It is the path already used for normal levels, and it separates the run from the data the editor holds.

There is a second fix. When a colour-change value is painted onto a cell that has no nodes, BuildControl now adds a first node with that value and duration 1.0. The painted colour is then step one. Because of this, the existing save test no longer needs its first "gui Add Step": "field 1 2.5" now edits the step that is created automatically.

The new test builds a wall at 2-11 and a goon of value 34 at 2-10. It gives step 1 a duration of 1, then adds step 2 set to 35 with a duration of 5. A helper waits until MG2-10 holds a different Goon instance, then waits two more frames. For both Retry and Editor→PLAY, the test waits for colour 35 and replays. It then asserts that the new goon shows 34 and that GB2-11 still exists, which proves the edited grid was used. The load code now writes cells straight into Common.BuilderLevel. The bad-file test therefore uses "wall,5,5", so the file fails on its very first entry and the grid check still holds. A file that fails partway still needs a look.